Some local names in the port-scan setup and the background scan loop do not say what they hold. strArray holds the progress messages, and progepcntg is not a percentage. It is the index of the current progress stage. These names make the progress-reporting code hard to follow. They should be renamed to match their roles, and the scan should keep behaving exactly as it does now.

In Setup, strArray is filled with one "Checking " + port name entry per port plus a final "Complete", and is then passed to ProgressMessages.AddRange. So it is the list of progress messages, and I want to call it messages. In AsynchronizeMain, progepcntg starts at 0 and is post-incremented once per port into new Report(...). ReportProgress always receives 0 as its percent argument, so this counter is not a percentage. It is the stage index, and each stage lines up with an entry in ProgressMessages and ProgressPercentages. Calling it stage makes that link obvious. The neighbouring percentage array already has a clear name, so it stays as it is.

This is only a rename of locals. I am not touching the percentage rounding, the zero for the final entry, or the loop over PortNames. The comment about needing at least one port, because of the division by PortNames.Length, still applies and I leave it alone. Related files get similar naming cleanups, SearchBank to SearchBand and the FromRmt parameter to sz, so this fits that effort. No behaviour changes, so there is nothing new to test. Existing scans should still show the same sequence of messages, and each Report should still carry stage indexes 0 upward, one per port.